The PlusPlan_kont_PR account-plan module still sits in the MelvoNia namespace. The rest of the application, including the EMat.AllPrograms code it already imports, lives under EMat. This split makes the module awkward to reference and keep consistent. Every class in PlusPlan_kont_PR, including PlusCzy_moge_, should be moved into EMat.PlusPlan_kont_PR. Behaviour should stay exactly as it is.

In this file, PlusCzy_moge_ is declared in MelvoNia.PlusPlan_kont_PR. It starts up to three editors, Mod_Nazwy, Mod_N_i_Czynne and Modyfikacja, and each one is called through a fully qualified MelvoNia.PlusPlan_kont_PR name. Each editor is started under its own condition, and any earlier instance of that editor is terminated before its Provide call. All of this stays as it is. Only the namespace declaration and the three qualified Provide calls change to EMat.PlusPlan_kont_PR.

I am keeping the fully qualified form rather than trimming it to bare names. That keeps the edit mechanical, and it matches the other files in the module (OK, Szeroki, Jesli_OK_SPR, Brows_zdarzen), which keep their qualified references in the same way. The same rename has to happen in every file of PlusPlan_kont_PR at once. Any leftover reference to the MelvoNia namespace, such as a `using MelvoNia.PlusPlan_kont_PR;` directive, probably fails to compile. Mod_Nazwy, which the names-only branch needs, is being written in EMat.PlusPlan_kont_PR so that branch can resolve. Code outside the module that names these classes, and anything that looks types up by full name, still needs a search. A check should confirm that the project builds and that each Provide call in PlusCzy_moge_ still returns an editor bound to the caller.